When a bill is settled at the cash desk, an employee ticked for commission on a service line is not reliably paid the position's rate of the price the customer actually paid. A line sold at a discount should earn commission on the discounted price, not on the list price and not on nothing. For example, two items at 100 each, discounted to a line total of 160, should pay an employee whose position rate is 10 a commission of 16. Staff pay depends on this figure, so it must follow the settled price. Sales that include goods should also produce a numbered sales-out slip.

In FrmMainCash, BuildCashManageSerialTable fills the serial table's store, operator and service lines from GetSaleInfo(3), then returns the result for CashManageSerialTableService.SaveCash. Nothing on that path sets each line's VirtualSalePriceAfterCheck. The commission calculation inside the save probably reads that field as the discounted unit price, so a ticked employee is paid on a missing or wrong base. SalePrice on a desk line is the line total after discount, and commission is paid per unit, so the value I need is SalePrice divided by Num. I will set that per line while the bill is being built, not inside the service. The service may get bills from other screens that fill the field themselves, and only the desk knows that its SalePrice is already a line total. I am assuming Num is never zero on a real sale line; if it can be, the division needs a guard, and I should check how these lines are created.

In the same method, a settled bill (SaveStatu "SETTLEACCOUNTS") that contains any line with SaleGoodsId above zero gets VirtualChuKuDanNo from SerialNumMaker, using the same numbering pattern as the stock-document slips. The commission tab also gets a "提成明细" button. That needs a btn_commsion_view_Click handler in the form's code, which still has to be written.

The test should run the real desk path rather than call the service with hand-made data. It creates an employee on position "1029" and uses a line for project P001: price 100, Num 2, SaleRate 8, SalePrice 160, with the employee ticked. It opens FrmMainCash, binds the line to FrmCashdataGridfile, calls the private BuildCashManageSerialTable through reflection, saves, and asserts that the stored PercentagePrice is exactly 16. That value shows that the discounted price, not the list price, is the base.